The viewer does not work properly when run on Mono. It can fail when it tries to zoom the page, because Mono's WebBrowser has no ActiveX instance behind it. Several search-type values also fall through the switches in the keyword code, so searches of those kinds get no match or find type. The viewer should run on Mono without failing: pages stay at their normal size where zoom cannot apply, and every search-type value maps to a sensible match and find behaviour.

Zooming reads aBrowser.ActiveXInstance, casts the result to SHDocVw.WebBrowser and calls ExecWB with OLECMDID_ZOOM. On Mono, reading ActiveXInstance throws NotSupportedException, so the zoom path fails. I could check the runtime before doing this, but catching NotSupportedException on the one property read is narrower and matches what the viewer's cursor handling now does for the same control. When the exception comes I return at once. The page keeps its size, and nothing else in the method runs with a null object. I keep the catch to that single exception so that real COM failures on Windows still surface.

The KF switches have no cases for several kinds. KF_PERFECT gets no match type, and KF_H, KF_HONBUN, TEXT, FRONT_WORD, PARTIAL, PAGE_SEARCH and BACK_WORD get no find setup. I am mapping each one onto its closest existing case. KF_PERFECT joins KF_EXACT for MT_WORD. KF_H (multi-word AND) and KF_HONBUN (full text) join KF_AUTO. TEXT joins KF_EXACT, FRONT_WORD joins KF_STARTWITH, PARTIAL and PAGE_SEARCH join KF_PARTIAL, and BACK_WORD joins KF_BACKWARD. This fills the gaps without changing how any existing case behaves. Treating AND and full-text searches as auto is an assumption about what they should mean, and it still needs a check against how those searches are supposed to behave.

Elsewhere the cursor setters are being adjusted for Mono's WebBrowser and the handling of file:/// URIs for Unix paths, so all of this belongs to one piece of porting work. Tests should cover two things. A zoom call on a browser whose ActiveXInstance throws NotSupportedException must return without error. Each newly mapped KF value must produce the same match type and find type as the case it now joins.